DalriZo 2011 reads and writes its local database under the user's application data folder. The folder that holds DalriZo 2011 is named differently in different places ("BeldeLor", "Contoso Apps", "Sample Vendor Co"). Components can end up looking in different places for DalriZo.sdf. All of them should point at the same vendor folder, "Reasonable Software House Ltd", so toolbar queries and downloads work on one database.

CToolbarSqlCmd.Open builds `dbdir` and the SqlCe connection string from ApplicationData plus "\BeldeLor\DalriZo 2011\DalriZo.sdf", with Max Database Size 2048. Other classes build the same kind of string with other vendor folder names. DownloadThread uses "Contoso Apps", and DlgDownloadPro uses "Sample Vendor Co" in several places. So the toolbar may open a database file that DownloadThread and DlgDownloadPro never write to. The fix is to use "Reasonable Software House Ltd" in both strings in Open, and to use the same folder in DlgDownload, DownloadThread and all three DlgDownloadPro spots.

A shared helper for the path would stop this drift, and the repeated literals invite one. I keep the change to plain string edits for now to limit risk. I'm also tidying the separator handling in the separate GetDBPath/IndexerDB path helpers.

Users who already have data under the old folders will probably not see it after this. Migration still needs a look. A test should check that every connection string resolves to the same DalriZo.sdf path.